The heart achievement reporters (Report1HeartsAchievement, Report10HeartsAchievement, Report50HeartsAchievement) carry explicit casts that add noise without changing anything. As part of a wider tidy-up of redundant temporaries and casts, these calls should read more simply while reporting exactly the same progress values.

Each heart reporter takes an int and passes it to ReportAchievement with an explicit (float) cast, alongside the bool flag and the achievement id. ReportAchievement's progress parameter is probably a float, or at least a type that int converts to implicitly. If so, the cast does nothing the compiler would not already do, so I drop it and pass val directly. This matches the same cleanup elsewhere, such as collapsing temporaries in Controller.GetKey and AdManager.canShowVideoAd. I am not adding a conversion helper or changing ReportAchievement's signature. That would reach beyond a readability pass.

Before relying on this, I need to check that ReportAchievement has no overload taking an int. Removing the cast could then pick a different method. Assuming only the float-style version exists, behaviour is identical, including precision for very large values, since the same conversion happens implicitly. ReportDarkZoneAchievement and the rest of the class stay as they are. A test should confirm each reporter still forwards the same flag, achievement id and numeric value as before.